The Simplifi balance-history backfill decides whether each account is a liability (credit card or loan) from its Simplifi type, but it does not go through the Simplifi-specific type mapping. Balances should follow Simplifi's sign convention: liabilities stored positive, assets keeping their raw sign.

Today, for each account history, the backfill runs accountHistory.AccountType through NormalizeAccountType. It then compares the result, ignoring case, with "Credit Card" and "Loan" to set isLiabilityType, which controls how each month's balance is signed. That comparison only works if the helper turns Simplifi's labels into the app's account-type names. NormalizeAccountType is probably either missing from the project or not the Simplifi-specific mapping. Either way the liability check cannot be trusted. SimplifiTypeToAccountType is the mapper named for exactly this translation, so I call it instead. I don't want to add a second normalizer or widen the string checks, because that would leave two mappings to keep in sync. Helper calls in other files are being renamed to the existing names in the same sweep.

The account id still comes from ResolveAccountForSimplifiHistory, which keeps every series even when the name and Last4 lookups miss. I still need to confirm that SimplifiTypeToAccountType never returns null, since Equals is called on its result, and see what it returns for unknown or empty types. A test should import a credit-card series and a loan series and check that both come out positive. It should also check that an asset series keeps its raw sign, negative values included, and that differences in type casing don't change the result.